The DynamicRangeValidator picks its range by the current value of the variable it depends on: a precision of 2 selects the range named "2". When that variable reads a value that has no configured range, or the range entry cannot be used, the validator logs an error and then accepts whatever the user typed. With SD-3 display precision, a value entered at an unconfigured precision passes unchecked. These failure cases should reject the input, and there should be device-level tests showing that the range follows the variable's value.

In DynamicRangeValidator's isValid, after the controlling variable's value (for example DisplayPrecision) has chosen a condition name, there are two early exits. One is for when no range definition exists under that name. The other is for when the entry cannot be cast to a range definition. Both log through _Log.Error and then return !valid. The flag has not been set to true at that point, so it is probably still false, and returning its negation means "valid". A missing range therefore passes every input. Both branches should return valid as it stands, which rejects the input. That matches what the log message already says: "Failed to validate".

I considered the alternative the code suggests: flip the flag's initial value so that !valid rejects. That would change the meaning of the flag for the normal path further down, where the float comparison decides the result. Returning valid directly at the two failure exits keeps the change local.

Apart from the two returns in the validator, the device tests need a way to get a client device that really holds a dynamic range validator. I'll write a small configuration XML into a temp file. It registers the element types, declares a validator called Limit that depends on ByPrecision, and defines ByPrecision on DisplayPrecision with a range "1" of 0 to 100 and a range "2" of 0 to 10. I'll run the InitializeFDAConfiguration and InitializeValidators steps on it and delete the file afterwards. That needs System.IO and the validators namespace in the test file.

The theory should pin down several things. GetValidatorItems reports DisplayPrecision as the single dependency. After UpdateValues with precision 1, "50" is accepted and "150" rejected. With precision 2, "50" is rejected, which proves the range really switches with the variable and is not just the first one found. With precision 3, which has no range configured, "5" is rejected. That last case is the regression: before the fix it would have passed.